Positioner move steps, the move-step dialog, the positioner window and several other places still encode axes and step sizes as bare integers 1, 2 and 3. The reader has to remember that 1 means X or small step, 3 means Z or large step, and so on. The same goes for camera status and instrument type codes. These values should read by meaning, and they should be defined in one place so the encodings cannot drift apart between the UI, the sequence steps and the hardware layer.

The move sequence step keeps an integer _axis and an integer _speed. Its constructor defaults them to 1 and 1. The code that builds the "Positioner Move: " command string compares them against 1, 2 and 3 to append "X ", "Y ", "Z " and "Small step", "Medium step", "Large step". The execute path uses the same literals to pick MoveX, MoveY or MoveZ on G.GetPositioner(). Nothing ties these numbers to what the positioner expects except convention and a doc comment.

I want to replace every literal with named constants on PositionerBase in OpticalMFP.Hardware, since that is the type the moves go to. I'm not introducing an enum. _axis and _speed are plain ints passed through SetParams, _speed goes into MoveX/MoveY/MoveZ, and the parsed command string probably feeds them as ints too. Int constants keep the stored command format and all those signatures unchanged. The constants must keep the values 1, 2 and 3, or strings saved in existing sequences would decode to different moves. Values outside 1..3 still fall through every branch as before.

The same swap is needed in the move-step dialog (radio-button mapping), the positioner window (the default medium speed, the click handlers and DrawSpeedPolygon), and the worker thread. The worker thread also gets instrument-type names on G and camera status names on CameraBase, and the simulated camera switches to those status names. The positioner window's default must still match the "Medium" text in XAML. A test should round-trip each axis and speed combination through the command string and check that the right Move call gets the same speed value as before.